The code decides whether a live OPC UA value is good by testing its status against the raw number 0, or against magic hex and decimal codes elsewhere. That is hard to read and easy to get wrong. Status checks should use the named OPC UA status codes, so the intent is obvious and the checks stay the same across the code.

In this file two places decide whether a value is good. The defect band painter tests defect.semaphore.ValueInfo.Code == 0 before it colours a band; otherwise every band is gray. The fast-change icon test compares FastChange_semaphore.ValueInfo with 0 directly. So one check goes through .Code and the other compares the whole ValueInfo with a literal. I want both to read ValueInfo == StatusCodes.Good. That is the same numeric check, because Good is zero, but it says what it means and matches the other files. There the named codes GoodNoData, BadCommunicationError, BadNodeIdUnknown and others replace raw numbers in the switch statements.

Behaviour should not change. Good stays the only status that counts, and the comments need small wording fixes to drop the "code 0" phrasing. This file probably already imports Opc.Ua; I need to confirm that before compiling. A test should show that a Good status still colours the bands and the icon, and that any other status still grays the bands and hides the icon.